Other plugins have no common way to ask the user plugin who is signed in, so each would have to call UserManager directly and pass a passport. They should be able to ask for the current user from the request's cookies without one. Separately, automatic sign-in with a dynamic key never succeeds, and when it does run it reports success even if the sign-in fails.

UserManager already has GetUser, IsLogin and GetUserOnline, each taking a passport. Other plugins, such as the role-rights lookup, need only "the signed-in user". So I'll have UserManager implement the shared Any.Com.IUser interface and add parameterless overloads that pass string.Empty to the existing methods. I'm reusing the existing empty-passport handling rather than reading cookies a second time. I still need to check that each one-argument method really falls back to the cookie when the passport is empty, since the interface promises that.

In the automatic sign-in branch, the date string is built from a format with six placeholders but only five arguments, and the first piece takes four characters where the format expects two. string.Format therefore throws, the catch swallows the exception, and the branch never gets past that point. I'll take six two-character pieces so they line up with the placeholders. Then Login's result is ignored and the method returns true anyway. I'll return whether Login gave back a user. If TryParse fails, dtNow is set to DateTime.MinValue, so the existing expiry check decides what happens.

Tests should cover three things: a well-formed key yields the intended date, a failed Login makes the method return false, and the new parameterless calls match the empty-passport calls.